In the chart wizard's series page, the Up and Down buttons beside the series list do nothing when clicked. Users cannot reorder the series, so the only way to change drawing order is to delete and re-add them. The buttons should move the selected series up or down one place, and the chart should follow that order.

The designer code sets up btnSeriesUp and btnSeriesDown with their text, alignment and visibility, but it never attaches a Click handler, so the buttons are dead. I am adding handlers in the code-behind that move the selected entry of lbChartSeries by one place. They do nothing when no series is selected or when the series is already first (for Up) or last (for Down). After the move, the selection goes to the entry's new index. The delete path probably rebuilds gsWinChart's series list from the list box, and I am rebuilding it the same way here, with RemoveAllSeries and then re-adding in list order. I prefer that to swapping entries in SeriesDrawingList by hand, because it keeps one place that decides the order. After that I call SetSelectedSeriesDrawing.

In InitializeComponent, the only change is to hook both Click events. A test should add a third series, press Up, and check that it now sits at index 1. It should also press Down on the first series and check the final order of the series names after Finish.